Removing a key/value pair from a ReverseDictionary through its ICollection of pairs should only succeed when both the key and the value match. A pair with the right key but a different value must be refused and leave the entry alone. Otherwise callers silently lose entries they never asked to remove.

The ReverseDictionary seen as an ICollection<KeyValuePair<int, string>> exposes Remove(KeyValuePair). It probably removes by key alone, so a pair like (1, "uno") wipes out the entry (1, "one"). That breaks the usual ICollection contract, where Remove(pair) only removes an element that is equal to the pair. I still need to check how the reverse view maps to the forward dictionary. The fix is to look up the key, compare the stored value with the given one using the default equality comparer, and only then delete it from both directions. That keeps the two sides consistent and returns false on a mismatch.

The test should pin both outcomes. A mismatched value returns false and the collection still holds one item. Then the exact pair returns true and the collection is empty. It lives beside the other dictionary tests in Foundation.Tests.